The fly-to-bar reward type that MyTools.PickThing takes is now called FlyType, no longer MyThingFly. Callers such as BeginnerEvent_66Cont still pass MyThingFly.gold, .diamond and .exp, so they no longer match. They need updating so the project compiles and the currency and experience effects keep working.

In BeginnerEvent_66Cont, a switch on currencyID maps MyKeyCurrency.Gold, Diamond and Exp to a MyTools.PickThing call. Each call passes the child transform, the value, the matching MyThingFly member and true. Since the type is now FlyType, those three references break the build. The fix is to reference FlyType.gold, FlyType.diamond and FlyType.exp. The transform, amount, flag, the switch and its default branch all stay as they are.

I'll keep this as a plain rename at each call site. An alias or a shim for the old name would leave two names for one concept. The same substitution is also needed across the other reward handlers: the guidance manager, checkstand, award panels, achievement and task items. The member names gold, diamond and exp should carry over unchanged, though I still need to confirm that FlyType defines all three. Beyond a clean compile, a check should confirm that each currency case still plays the right fly effect with the value it is given.